When a ride request comes back from the service with no status, the ride model keeps whatever status it held before instead of showing none. The model should mirror the service data exactly, including an empty status, so the displayed and tracked original status don't go stale.

The mapping from the service data object `dc` into the model copies each field's `Value` and then sets `OriginalValue` to match, with no conditions. `RideRequestStatus` is the one exception: it only copies when `dc.RideRequestStatus.HasValue`. So if the service returns null, the model keeps its previous status in both `Value` and `OriginalValue`. When the model is reused or pre-populated, that leaves a stale status, and change tracking compares against a baseline the service never sent.

I'll remove the `HasValue` guard and its explanatory comment, and assign the status the same way as `QuestionaireFileId` and `POOwner`. That means a null from the service clears both values. I'm not swapping the guard for a default status, because null looks like a meaningful "no status yet" state. Callers that read `RideRequestStatus.Value` still need a look to confirm they handle null. A test should map a `dc` with a null status onto a model that already has a status, and check that both `Value` and `OriginalValue` end up null. A second case with a non-null status should show both set to that status.